The two-argument GetItemMasterPartQtyOnHand takes a location code but ignores it. It returns the same quantity as the single-argument overload, so callers asking for stock at one location get the item's overall figure. It should return the on-hand quantity for the given location only.

Right now the overload that takes Code and LocationCode builds a SqlCommand for the GetItemMasterPartQtyOnHand stored procedure and adds only the @Code parameter. LocationCode is never used. Its doc comment even says it returns the same value as the single-argument overload. The bug is that the location never reaches the database. The smallest fix is to pass LocationCode through the same CreateParams helper as a VarChar @LocationCode parameter, and to reword the summary to say the result is narrowed by location.

I'm keeping the same procedure name rather than pointing at a separate procedure. That keeps the reading, timeout and connection code identical across both overloads. But it depends on GetItemMasterPartQtyOnHand accepting an optional @LocationCode, probably defaulting to null so the single-argument call still works. That procedure still needs a look and may need changing. I also need to check what CreateParams does with a null or empty LocationCode.

A test should pin down three things. Two locations holding different quantities return different values. The two-argument result matches that location's stock. The single-argument overload still returns the unfiltered total.